The CMake project tree code refers to the CMake server reply types (the code model, its targets, projects, artifacts and references) through a container called `nm`. The name says nothing about what it holds. Anyone reading the project nodes, the tree items or the project host has to look it up before they can tell what a target or artifact parameter is. The container should have a name that clearly says it is the CMake server client's message model. It should be used the same way everywhere these types appear, and tree loading, matching and debug launch should behave exactly as they do now.

This file holds the CMake tree nodes. `CMakeProjectNode` takes a code model reply in its constructor. Its `LoadCodeModel` uses a type test to accept or reject an untyped object and then reads the first configuration. `TargetNode` derives from `ItemNodeBase` and is closed over the code model `Target` type. Its `CreateNode` and `CreateNamedNode` take `ProjectTree<...>.TreeFileItem` arguments built on that same type. `ProjectPropertiesNode` stores a code model `Project` and, in `LoadProject`, casts its incoming change to that type with `as`. Every one of these names goes through `nm.Message.Reply.CodeModel`.

The problem is readability, not behaviour. `nm` is opaque. The nested path under it (`Message.Reply.CodeModel`) tells you it is a reply message, but not whose. I plan to give the outer container a descriptive name, `CMakeServerClient`, so that every type path reads as the CMake server client's code model. I can't tell from these lines alone whether `nm` is a namespace or an outer class. It doesn't change how the references read, but I need to check the declaration when I rename it.

I could instead add a using alias per file and leave `nm` in place. That would leave the odd name in the declaration and in every file that doesn't get the alias, and it would give two names for one type. Several files already declare aliases such as `TreeFileItem`, `SourceGroup`, `TreeNodeInfo` and `TargetTreeBase`, and their right-hand sides spell out the full generic type, so those must be rewritten anyway. A single consistent rename of the fully qualified path is simpler and leaves nothing ambiguous.

The risky spots are the places where a mismatched type would fail quietly rather than at compile time. `LoadCodeModel` tests with `is`, and `LoadProject` casts with `as` and returns false on null. If one side named a different type, the node would just refuse to load. The same applies to the matching checks on `ArtifactItem` and `ReferenceItem` in the item file. As long as the declaration itself is renamed and no duplicate `nm` type remains, the compiler binds every reference to the single type. The generic arguments are a similar case. `ItemNodeBase`, `ProjectTree`, `TreeNodeBase` and `ITreeSource` all have to be closed over the same `Target` type. Otherwise `TargetNode` overrides would not match their base signatures, and `CMakeProject` would not satisfy `ITreeSource<Target>`.

The rename has to reach everything that mentions `nm`. That includes the file-item base and the `ArtifactItem` and `ReferenceItem` fields and constructors. It also covers the group items (`ArtifactListGroup` and `ReferenceGroup` with their `GetLabel`/`GetChildren` overrides), the `CMakeProject` class's interface list and its `RaiseDebugLaunch` signature, and the per-file aliases. Other files that build or parse these messages probably reference `nm` too, and I need to search the whole project so none is left behind. Serialization is worth a look as well. If anything maps messages by fully qualified type name rather than by member names, a rename could affect it, so I will check how the reply types are deserialized.

For verification, the main check is that the solution builds with no remaining `nm` references. Beyond that, a test should pin down that `LoadCodeModel` still returns false for a non-code-model object and still accepts a real code model. `ProjectPropertiesNode.LoadProject` should still reject the wrong type, and artifact matching should still compare by `FullPath`. Together these confirm that the type tests bind to the renamed type and that tree refresh keeps its current behaviour.